Several mapping and configuration helpers in the CoreWebSynchronization code build an object into a local variable and then return that variable unchanged. One of them also has stray blank lines before its return. This adds noise for readers. The methods should return the object they build directly, with behaviour unchanged.

MapFromStatuses builds an Alert into a local named wrapper. MapToCoreInstance builds a CreateInstance into instance. ConfigureWidgets builds a Widgets collection into widgetsList. None of these locals is read, changed or logged before it is returned, so each one is just an extra name. MapToCoreInstance also carries two empty lines before its return. I'll have each method return the object initializer directly.

This is a purely structural cleanup. The initializer contents stay exactly the same: the GetAlertCategory call, the empty-string fields, the DateTime.UtcNow.ToString() timestamp, the licensed/unlicensed ternary and the widget definitions. Evaluation order and results do not change. I could keep the locals in case they help with debugging, but nothing needs them. The fix is the same in every helper, so the style stays consistent.

No new tests are needed. Any existing tests that check the mapped field values should keep passing without edits.